The example program builds its encoder slots and storage from helper structs with opaque names like `std.af`, `std.ah` and `std.z`, so readers can't tell what each one holds. The example should say plainly which slot holds which encoder and which value is the storage.

The example allocates a PgsEncoder and an S2PEncoder and writes each pointer into an 8-byte slot. It hands the PgsEncoder slot and a third, empty one to `Module1.DeletePgsEncoder`. It then sets the first int of a 4-byte storage to 1 and calls `TidyStorage`. The slot and storage types are named `std.af`, `std.ah` and `std.z`. Nothing in those names says that `af` holds a `PgsEncoder*` or that `z` is the storage whose first int is a flag. The behaviour is fine; the names make the example hard to follow.

I'm renaming the structs themselves to `PgsEncoderPtr`, `S2PEncoderPtr`, `Storage` and `StorageBase`, and `mk` to `ClearStorage`. The other choice, keeping the short names and adding comments at each use, leaves every call site cryptic. That means the struct declarations, the `Module1` signatures, the test that uses the same types and this example all change together. Behaviour stays the same, so the existing test's checks, no crash on a null slot and storage left at 0, should still hold unchanged.